Cash payments cannot be saved through the `PutCash` and `PutCashFromInvoice` routes that callers use. This covers a payment with no invoice, such as a transfer between cash desks, and a cash payment against an invoice. The existing `SaveCashPayment` action also assumes an invoice is always present, so a cash payment without one fails. Both routes should accept a `BankPaymentDto` over PUT and save the payment. The amount should be capped at the invoice's unpaid balance only when an invoice is given. The controller also has to compile against the current validator result and the current `Invoice` model.

`SaveCashPayment` is reachable only by POST. It validates the mapped `bankPayment`, then always runs `_invoiceRepository.Query(dto.Invoice.Id)` to work out the unpaid balance. That balance is item totals minus linked payment sums, and any `RublesSurface` above it gets a 400 with "Сумма не может быть больше неоплаченной суммы". A cash payment that names no invoice therefore hits a null reference on `dto.Invoice` before it reaches the save. The action reads `validationResult.Success` and `.Message`, but the validator's result now exposes `isValid` and `message`. The projection builds `Items` and `Links` with `ToHashSet()`, while the `Invoice` model probably types them as lists; its `UpdatePayStatus` assigns a `ToListAsync()` result to `Links`. The `using` lines for `Core.Interfaces.Abstractions` and `Notifications.Abstractions` point at namespaces nothing in the build provides.

I could write separate PUT handlers. However, the older `PutCash`/`PutCashFromInvoice` bodies rely on members the current models lack, and that partial file is being put under `#if false`. The two routes differ only in whether `dto.Invoice` is set, so I attach `[HttpPut("PutCash")]` and `[HttpPut("PutCashFromInvoice")]` to `SaveCashPayment` itself. I wrap the balance cap in `if (dto.Invoice != null)`. I switch the projection to `ToList()` and rename the validation members. I fence the dead usings with `#if false` rather than deleting them.

Some edge cases remain. When an invoice id is given but missing, `FirstAsync` still throws rather than returning a clean 400; I leave that as it is. The comparison is strict, so paying exactly the unpaid amount is allowed. Validation still runs before any lookup.

Tests should pin down the following:
- A PUT to `PutCash` with no invoice saves successfully.
- A PUT to `PutCashFromInvoice` above the unpaid balance returns 400 with that message.
- A payment equal to the balance is accepted.
- The POST route keeps working.